The scripted player can only tap, type, wait, look, load and quit. Some screens react to a long press rather than a tap, and there is no way to drive them from a script. I want a typed command that presses an object, keeps it pressed for a given number of frames and then lets go. It should also be listed in the command help.

Today the command switch in Runner handles "tap" by finding the named object with Find and calling UICamera.Tap, which is a press and release in one step. Nothing lets frames pass between the press and the release, so any UI that waits for a held press can't be reached from a script. I'll add a "hold" case that calls UICamera.Press, runs Frames for the requested count, and then calls UICamera.Release. If UICamera doesn't have separate Press and Release hooks yet, those need adding next to Tap, so I still need to look at that side. I could stretch "tap" with an optional duration, but a separate word keeps tap's meaning unchanged and reads more clearly in scripts.

Hold takes exactly one name token, because the second token is the frame count. Tap joins all the remaining tokens into the name, so hold can't work that way. If the count is missing or isn't an integer, I'll fall back to 30 frames. A missing object writes "no active object" and stops before pressing anything, so nothing is left stuck down. The class summary and the default help line both need the new command. A test should check that the release comes after the requested number of frames, that the default is 30, and that an unknown name presses nothing.